The Celestine ascension dome misbehaves when more than one character holds it. All holders share a single one-second timer, so with several dome owners the tick fires too often and isn't reliably applied for every owner. Overlapping domes also fight each other. A target standing in one holder's dome can lose a stack on another holder's tick just because it is outside that holder's dome. Each holder should tick once per second on its own. A target inside any enemy holder's dome should never lose ascension stacks because of a different holder's dome.

Right now the dome tick runs per owner, but the timing state is one static float, `ascensionTick`. Every owner's update adds `Time.fixedDeltaTime` to it and subtracts one when it crosses 1. With two holders the accumulator fills about twice as fast, and whichever owner's update happens to cross the threshold gets the tick. So the effective rate grows with holder count, and the ticks are not spread fairly across owners. The existing comment already admits this.

For timing, I want an accumulator per owner. I'll key it off the `CharacterBody` with a `ConditionalWeakTable<CharacterBody, StrongBox<float>>`. Its entries go away once the body is collected, so dead or unloaded owners don't leak, and I need no cleanup hook. `StrongBox<float>` lets me change the value in place after `GetValue`. A plain `Dictionary` would also work, but then I'd have to remove entries on death or stage change myself. The carry-over subtraction stays as it is, just applied to the owner's own box. This needs a `System.Runtime.CompilerServices` using.

The second problem shows up once ticks are per owner. Each owner's pass walks the targets. Anyone outside that owner's radius gets `AscensionLosePerSecond` subtracted, even if they are standing inside another holder's dome. With two holders near each other, a target inside one dome gains from that owner and loses from the other, and never builds toward the threshold. The fix: when a target is outside this owner's dome but inside some other holder's dome, set the delta to zero. The other owner's own tick then handles the gain. I'll do this by scanning `CharacterBody.readOnlyInstancesList` for other bodies with a positive `CelestineAscensionDome` effect total. I skip the current owner and the target itself, and skip holders on the target's team. That mirrors the team filtering the main loop probably does, which I should double-check. Then I test distance against `CelestineDomeRadius(other)`. An owner with no team component is treated as `TeamIndex.Player` here. I should check that matches how the owner's team is resolved elsewhere.

Edge cases: the scan is O(bodies) per target per tick, which is fine at one tick a second. A target inside two domes gains once from each owner per second, about the same number of ticks as before but now tied to each owner. Being outside all domes still loses one stack, floored at zero. The 30-stack execute check is unchanged.

Tests should pin these down. A single holder still gives exactly +1 per second inside and −1 outside. Two holders each tick once per second rather than sharing one clock. A target in only holder A's dome keeps its stacks on holder B's tick. A target outside every dome still decays to zero. Holders on the target's own team don't count as covering domes.